In the MDX navigation functions lastchild and firstchild, and in one other function that resolves a source member, the result of _member is explicitly cast to SydeMex.CyriTia.WPF.TMember. That cast adds noise, and it matters if the helper's return type ever changes. Clean these call sites up with no change in behaviour.

Three call sites assign _member(pars[0]) to a SydeMex.CyriTia.WPF.TMember local through an explicit cast. Two are lastchild and firstchild; the third sits in a function that then checks src and src.CubeMember for null. Dropping the cast only compiles if _member is already declared to return TMember, or a type that converts implicitly to it, so I need to check its signature before doing this. If it does, the cast is a no-op. Removing it also means any future change to the return type fails at compile time at these sites, not at run time.

I leave the null checks as they are. Null passes through either form the same way, so the early return null paths do not change. Nothing else has to change. A useful test calls firstchild and lastchild with a member that has children and with one that resolves to null. It should confirm the same child comes back in the first case and null comes back in the second.